The loop-code generator in this form is hard to follow and easy to break. In the cell-loop branch, the variable called "row" actually holds the column letters of the start cell, and the one called "col" holds the row digits. The generated range strings are right only because both names are wrong in the same way. Other spots use bare action and sheet-level numbers, vague names like cols1/cols2/cols3, and one-use delegate and string temporaries. I want this cleaned up so the code reads truthfully, while the generated VBA stays exactly the same for every loop type and option.

The cells branch of the loop generator splits txtRange into two parts. One keeps every character that is not a digit or '-', and the other is what is left after removing those. The comment says "B5" gives "B" and "5". But the letters go into strRangeRow and the digits into strRangeCol, with defaults "A" and "1" to match. Later, the Last Row case builds strRange + ":" + strRangeRow, which is the letters, so "B5:B" & nLastRow. The Last Col case appends strRangeRow's partner, strRangeCol, which is the digits, after colLetter. The output is correct, but every reader has to mentally swap the names. It would be easy to "fix" one use and break the VBA. So I swap the names throughout the branch: the declarations and their defaults, the extraction, the Replace call, and both range builders. The strings produced stay the same.

Near the swap, the range expressions are called cols1, cols2 and cols3, even though the first is a cell range, the second is .Rows and the third is .Columns. Each one is local to its own case block. I will call all three strRngLoop, which matches the VBA variable rngLoop it is assigned to. Because the case blocks are braced, reusing one name causes no conflict.

The action checks compare iActionIndex with 13, 14, 17 and 18. These decide whether rows or columns are walked backwards and which Next lines close the loops. The named-range branch compares cbxSheet.SelectedIndex with 0, 1 and 2. I will replace these with casts of the project's Enum_Actions_Cell members (RowDelete, RowInsert, ColumnDelete, ColumnInsert) and Enum_NamedRange_Level members (Sheet, Workbook, All). This is only safe if those enum values are exactly 13/14, 17/18 and 0/1/2, and if the combo box item order matches. I still need to check that in the enum definitions, since a mismatch would silently change which loops get the reverse walk. The opening and closing tests must stay paired. The row pair appears before and after GenerateCrtCode, and so does the column pair, so I will change both places the same way. The named-range End If test stays the negation of All, matching the two If cases.

The DelegateAddCodeForAction locals (d, d2 through d9) exist only to be passed once to GenerateCrtCode. C# method group conversion lets me pass this.AddCodeForCellAction and the others directly, with the same delegate type and target. Likewise, prefixLocalString is just a staging variable before txtLoopCode.Text, so I will assign the IndentCode result directly. I am deliberately not changing any logic that looks questionable. Making the Last Col range single-row is what the comment describes, and this is a rename pass only.

Edge cases follow from the extraction. With an empty txtRange, the defaults stay in place, now under the correct names. If the text has no letters, the letter part is empty, the Replace is skipped, and the digit part keeps "1". Neither case's behaviour changes. The text after the index cut is also untouched.

A test should compare the generated txtLoopCode text before and after, for each loop type. For cells, it should cover Last Row, Last Col and Last Cell with "B5", with an empty range, and with criteria on and off. It should also cover action indices for row insert/delete and column insert/delete, to confirm the Next ordering. For named ranges, it should cover each of the three sheet levels, to confirm the If/End If pairing.